The enchant menu's Combine and Evolution screens cannot be completed against our local game server yet, so neither flow can be exercised end to end. Composing should consume the chosen card and one matching material card, charge the gold, and add a card of the next rating to the roster. Evolving should spend the required blue evolution stones and gold and turn the card into its evolved form, keeping its deck slot. The client should see the new gold, stones and heroes without relogging. The hero book should also list the cards these flows can produce.

The hero tests already cover leveling and the hero book through the real client UI, driven by ServerFixture.Click and polled with Until. Neither the Combine button nor the EvolutionBtn on UICardEnchantMenu has a test. The server side of those requests probably needs filling in or fixing in other files, so I want UI-driven tests that run the whole path, from opening the card through the confirm popups to the account state the server ends up with.

Both flows start the same way. A new player is placed in the village with a set amount of gold and blue stones (Stones[201]). Team 1's first hero gets a chosen MobIndex at level 20, and further heroes are added with GainHeroes. Then the test opens the card list, taps that hero's card and presses EnchantBtn. I will put this setup in one helper that takes the mob, the gold, the blue stones and the extra hero indexes. The player name includes the mob index so each test gets its own account.

For compose, the main card is a 101 and the one extra hero is another 101, which ends up as Heroes[4]. The compose screen should offer exactly that material card and nothing else, so I assert that Cards() equals just its ID once UICardCompose is active. That also checks the material filter, which should leave out the main card and the other three starting heroes. I pick the material, press ComposeBtn and check that the confirm popup's Label2 shows LangData Text_86. After confirming, the result popup is dismissed. Gold should fall from 1200 to 200. The roster should become 102, 103, 104 and a new 2002, so both 101s are gone and the result is appended at the end. The client's UserInfo.Heros should also end in 2002, which shows the client updated its own state and not only the server.

For evolution, a 2002 with 3 blue stones and 2500 gold should finish with 0 stones, 500 gold and a 2003 as the last hero. The subtle part is the deck. The evolved card shows up last in the roster, which suggests it is stored as a new record, so Deck[0] has to point to its new MobAccountID. Without that the team would be left pointing at a card that no longer exists. I assert this directly. The exact amounts of gold and stones only appear in these expectations. The real costs come from data tables that I should check rather than assume.

Both tests wait on the gold value and print Engine.LastException when the wait fails. A client error during the response handling then shows up in the failure message instead of as a bare timeout.

The hero book test currently expects 5 cards from a fresh account's view. Once 2002 and 2003 become part of the data these flows rely on, the book probably lists them too, which makes 7. I need to confirm that the count change really comes from those entries and is not a side effect. The filter check in that test, fireB giving 102 and 2001, stays as it is, so the new cards must not fall under that element.